The display handler's getters now return their values through out parameters, but this view model and several others still pass ref arguments. Those ref arguments no longer match the getter signatures, and callers also name the success code inconsistently. The view models need to call the getters the way the handler now defines them, so the UI project builds again. The preferred-resolution check, the response-time load and polling, and the split-screen gating of response time must behave as they do now. This keeps every caller consistent with one contract for reading monitor values.

Today this view model reads monitor state through several displayHandler getters, and each one passes a ref argument. GetPrefferedResolution fills prefRes, and its bool result decides whether the preferred-resolution flag is recomputed. GetResponseTime writes straight into the selectedResponseTimeValue field, after which the property change is raised by hand. GetCurrentSplitScreenMode and GetVCPFeatureValue for SplitMode fill a local SubVcpFunction that decides ResponseTimeEnabled. The polling path compares GetResponseTime's result with VCPErrorCode.Success. These getters are output-only: no caller relies on the value it passes in, which is why every local is seeded with default first.

The handler now declares these parameters as out, so every ref call site stops compiling. The other view models show the same move. GetPixelRefreshRunningStatus and GetPresenceDetection switch to out. Their success checks converge on VCPErrorCode.Success in place of NONE, VCPSuccess and RESULT_OK. In this file the Success comparison is already in place, so only the argument modifiers need to change. I am switching each call to out and not adding a ref-taking overload or wrapper to the handler. An overload would keep two contracts alive, and out states the real intent: the callee always produces the value.

The edge case I want to think through is failure. With ref, a getter that bailed out early could leave the caller's value untouched. With out, the callee must assign something on every path. So on a failed read, selectedResponseTimeValue and prefRes now hold whatever the handler writes, where before they kept their earlier contents. For the response-time load the return code is ignored, so a failed read now replaces the shown value with the handler's fallback, probably default. I still need to look at what the handler assigns on its error paths. The split-screen call on the load path also ignores its result, and its local is already default, so nothing changes there. Passing a field to out is legal as long as it is a field and not the property, and here it is the field. The "= default" initializers become redundant, but they are harmless, and I am leaving them alone.

Beyond this file, every other caller of the handler's getters needs the same treatment, including the pixel-refresh and presence-detection view models. Any mocks or fakes of the handler interface need their signatures updated to out. Any remaining uses of the old success names need a search to confirm nothing still compiles against them.

Tests should pin down a few behaviours. When GetPrefferedResolution returns true with a value that matches selectedResolution ignoring case, the preferred flag is set. ResponseTimeEnabled follows the split-screen mode, true only for SplitScreenModeOn or SplitScreenModeSemiOn, and for SplitMode only when the value is On and the read succeeded. The polling path refreshes nothing unless GetResponseTime reports Success with a value that differs from the shown one. A test should also cover a failed GetResponseTime during load, to record what the field ends up holding.